The WMI wrappers, including OfflineFilesPinInfo, build their underlying ManagementObject from a "SELECT * FROM … WHERE …" string, even though an object path is expected there. The default instance and instances built from a scope plus an object path therefore do not point at the intended WMI object. A cimv2 path with no '.' after "CIMV2:" throws outright. Each wrapper should bind to a proper object path within its scope.

In OfflineFilesPinInfo, the lazily built m_classInstance passes "SELECT * FROM Win32_OfflineFilesPinInfo WHERE ()" as the path argument of ManagementObject. The internal constructor takes a path such as "root\cimv2:Cls.Key=1", keeps the text after "CIMV2:", and rewrites it into "SELECT * FROM Cls WHERE Key=1" before wrapping it in a ManagementPath. ManagementObject and ManagementPath take object paths, not WQL, so neither route yields a usable path. The rewrite also calls Substring with IndexOf('.'). When there is no '.', that index is -1 and the call throws. I could fix the rewrite, but that would still build a query where a path belongs.

The right fix is to stop translating. In the constructor, I cut the prefix through "CIMV2:" and pass the relative "Class.Key=..." part straight to ManagementPath, bound within Scope. With no rewrite left, the missing-'.' crash goes away too. Strings without "CIMV2:" still pass through unchanged. For the default instance I use the plain class name "Win32_OfflineFilesPinInfo". Whether that is enough to reach an instance, or whether a key or "=@" form is needed, still needs a check. The other wrappers get the same treatment: keyed classes get "Class.Key=\"value\"" and keyless ones get "Class=@". Tests should confirm that the relative path of the ManagementObject equals the text after "CIMV2:". They should also cover that a path lacking '.' no longer throws and that the default path names the class.